On the activity form, choosing "new" creates a record for the category section, but the form does not then show that record as its current page. The new row carries the code, location, task, date and owner, yet nothing records which activity it belongs to. The new record should be stamped with its activity type and become the page the form displays.

When the control builds a new row, it sets sys_loc_code, the code column (CodeColumn) to Activity, and, where the columns exist, task_code, measurement_date and record_owner from FormName. It never sets activity_type. The form probably locates the row for its page by activity type. A fresh row has that column empty, so the form cannot find it and the freshly created PURGE_CHECK record is not shown. The fix is to write Activity into activity_type through the same SetIfPresent path, so tables without that column are unaffected. While I'm there, I'll pass FormName ?? string.Empty for record_owner so a null form name is not written straight into the row.

The new test loads COC, opens MW-3, clicks "new", and expects exactly one row with activity_type = 'PURGE_CHECK'. That row must be the very instance held in the form's _headerActivityRow, so the test uses reference equality rather than a value compare. The existing test selects the created CASING_COND row by parameter_code only. Now that rows carry an activity type, I'll narrow that filter to parameter_code and activity_type both equal to CASING_COND. That way Single() pins down the record the form made and still checks that its location and owner come through.